When a second penalty lands while the penalty text is still floating, the text's mid-float position and faded color get saved as its resting state. It then drifts upward and loses color over repeated penalties. The text should always return to its true starting place and color.

Right now, every call into this penalty path captures startPenaltyPosition and startPenaltyColor from penalizeTextObj's current transform and material color. It then derives endPenaltyPosition as 0.5 above that start and sets penalize to true. MovePenaltyText later restores the text to these saved values. If a penalty arrives while penalize is still true, the text is partway through its float, so the "start" captured is a displaced, partly faded state. Each overlapping penalty compounds the error. The end point ends up higher each time, and the restore puts the text in the wrong place.

The smallest fix is to capture the start values only when penalize is false, meaning no float is running. Overlapping penalties then reuse the original values, and endPenaltyPosition is still recomputed from the correct start. I prefer this over caching the values once at startup, because it keeps the existing flow and still tracks any legitimate repositioning between floats. This depends on MovePenaltyText clearing penalize when the float ends, which I should confirm. A test should fire two penalties back to back, then check that the text ends at its first position and color.